Opening a book from the bookshelf when it cannot be opened, for example while it is being downloaded again, still replaces the currently open book before the "cannot open" message appears. A book that cannot be opened should leave the current book untouched, and the user should just be told.

Right now the double-click handler calls CommityService.Instance.OpenCommity(book) first and only then asks CanOpenCommity. When that returns false, the user sees the message box and the handler returns, but by then OpenCommity has already run. That probably means the service's current commodity has been switched to a book we refuse to show. The comment even says the check runs after the open. The fix is to ask CanOpenCommity first and call OpenCommity only after it passes, before the ShouldShow branch. I am not adding a rollback after a failed check, because that would be more state to get wrong.

The same open-then-check order exists in the other two entry points, the detail dialog that sets SelectedBookModel and the view handler. Both need the same reordering and the comments should be updated to match. A test should double-click a book that is being downloaded again, marked with ReDownLoading, after a successful open. It should assert that CurrentCommidity.TeachMatlModel is still the earlier book and that the "无法打开" message was shown.